The email tests use a local SMTP sink that accepts exactly one connection and then stops. Because of this, nothing checks what happens when a second message is sent from the same `Email` object before the first one has finished. That is a realistic case: two tracking notices can go out back to back. I want a test that sends two HTML messages in a row over the SMTP path and confirms both subjects reach the local server. The existing single-message SMTP and SES tests should keep working as they do now.

Right now the private helper `ReceiveOneMessage` starts a `TcpListener` on `SinkPort` and waits up to 10000 ms for one client. If nothing connects, it returns null. If a client connects, it talks enough SMTP to take a message: it sends `220 localhost`, replies `354 go ahead` to DATA, `250 queued` after the terminating dot, `221 bye` to QUIT, and `250 ok` to anything else. It logs every command and body line and returns that log once the one session ends. A second connection is never accepted, so a test cannot show that a second message made it through.

The new test builds one `Email` for localhost with `useLocalMailServer: true` and calls `SendAsHtml` twice without awaiting anything. The subjects are "Tracking 4713" and "Tracking 4714". It then asserts that the received text contains both. `SendAsHtml` probably returns before delivery finishes, which is why the test name speaks of the first message still being pending. How the email class actually sends, and whether it reuses a connection, still needs a look. The sink must not assume either way.

I'll generalise the helper into `ReceiveMessages(int sessions = 1)`. It accepts up to that many sessions one after another on the same listener and appends everything to one shared `StringBuilder`. The default of 1 keeps the two existing tests meaning exactly what they did. The per-session handling stays the same; it just sits inside a loop. I considered starting a separate accept task for each expected session, or opening a second listener. A second listener cannot bind the same port. Concurrent sessions writing to one log would also need locking and could interleave lines. Serving sessions in order is simpler: while the first session is being served, a second client probably just waits in the listener's backlog until the next accept.

The timeout behaviour has to change. When an accept does not complete within ten seconds, the loop breaks instead of returning. The result becomes null only when the log is empty, which preserves the old "nothing connected" meaning. If one session arrives and the second never does, the caller gets the partial log. The new test then fails on the missing subject, which is a clearer failure than a null.

There is one edge case. The client might send both messages over a single connection with two DATA exchanges. The inner loop already handles repeated DATA within one session, so both bodies get logged. The loop then waits for a second session that never comes, times out after ten seconds, breaks, and returns the full log. The test still passes, only more slowly. Each accept has its own ten-second window, so the worst-case wait grows with the session count. The listener is still shut down in the existing `finally`. I also need to reword the class summary, which calls the sink one-message, and the helper's doc comment, so both describe up to N sequential sessions.

The test should pin down that both subjects appear in what the sink received after two unawaited sends from the same instance. This shows that sending the second message while the first is still in flight neither throws nor silently drops either message. The existing SMTP and SES tests simply switch to the renamed helper with its default of one session.